The section's principal-axis angle (AngleAxes) comes out wrong whenever the U axis points below the x-axis. The sign is lost, so a mirrored section reports the same angle as the original. The angle should be the signed direction of the U axis, so that it agrees with the LineU drawn for the section.

Today AngleAxes is computed as Acos(UAxis.X). Acos only returns values from 0 to π and ignores the Y component. A U axis at −θ therefore gives the same angle as one at +θ. The value then disagrees with LineU, which is built from both UAxis.X and UAxis.Y. For an unsymmetric angle section and its mirror image, the principal directions differ in sign, yet both report the same AngleAxes. Taking Atan2(UAxis.Y, UAxis.X) keeps the quadrant and stays well defined without relying on the vector being exactly unit length. Acos also silently assumes that.

LineU and LineV keep their current form. The angle range becomes [−π, π]. Anything downstream that assumed a non-negative angle probably needs a look. The test should build an L outline and its mirror and check that the mirrored AngleAxes equals the negation of the original's. It should also check that it matches Atan2 of LineU's end point.